Admin pages that try to log a visitor back in from the remembered "adminserveraccount" cookie fail when that cookie is damaged, stale, or was written with a different key. Decrypting it throws an unhandled exception and the page errors out. The visitor should be logged out, the same as when the relogin request fails or times out, and this should hold on every admin page with this logic.

Right now, when the cookie is present, the page decrypts it with `Security.AESDecrypt`. It then appends the current time and re-encrypts the result with `Security.AESEncrypt`. Both calls run before the `try` block that wraps the relogin request. That `try` only guards `Http.Request` and the reply handling. A timeout, a non-numeric reply or any other exception there lands in the `catch`, which logs out the same way an empty reply does. A cookie that will not decrypt never reaches that path. The exception escapes and the request fails instead of falling back to logout.

The smallest fix is to move the decrypt and re-encrypt statements inside the existing `try`. Then every failure in the relogin sequence shares the logout outcome. I don't want a separate guard or a second `catch` around the crypto calls, because that would duplicate the fallback. The same block is repeated in several admin pages, including one where the calls are spread over multiple lines, so each copy needs the same move.

A test should give the page a cookie value that cannot be decrypted and check that the visitor is logged out, not shown an error. A valid cookie should still relogin as before.